When no pending "new_operations" entry is cached, asking for new operations still overwrites the in-memory value with an empty response. Promoting new operations to current then builds a current list from null data. Both paths should leave state untouched when nothing is pending.

Today GetNewOperationsAsync loads "new_operations" from _cacheService with a null default and wraps the result in a NewOperationsResponse. It then calls _memoryService.Set(newOps) no matter what, so a cache miss stores a response with null data in memory. The null check only decides what gets returned. SetNewOperationsAsCurrentOperationsAsync relies on that result and goes straight to building an OperationsResponse from newOperations.Data. After that, going by its comment, it clears pending and current entries from memory and disk. A miss could therefore wipe the current operations and replace them with nothing.

I'll make the memory write depend on cacheData being non-null, next to the existing return check. In SetNewOperationsAsCurrentOperationsAsync I'll return early when Data is null, before anything is built or cleared. The else branch, which is cut off, probably returns a response with null data, so checking Data is the right signal; I should confirm that. An empty but non-null list still goes through the promotion path as before.

Tests should cover two cases. On a cache miss, memory is not written and current operations stay intact. With cached data, promotion still runs.